The HelpDesk DAO query methods build their NHibernate named parameters in locals with meaningless numbered names like nparam1 and nparam2. When reading or extending these methods it is hard to tell which local carries which query argument. The locals should be named after the argument they hold, consistently across the HelpDesk DAOs, with no change in behaviour.

In this DAO, each finder builds an ArrayList, creates a NamedParameter for "incidentId", adds it, and hands the list to Find with a named query: Assignment.FindAllForIncident, Assignment.GetAssignmentBillingInformation and Assignment.FindAllInfosForIncident. The local is always called nparam1. That works, but the name says nothing about what it holds. The pattern is copied into sibling HelpDesk DAOs, and the Solution DAO adds nparam2 for "state", so the numbering spreads as parameters are added. I'm renaming each local after its parameter name plus "Parameter": incidentIdParameter here, and parentIdParameter, nameParameter, slaNameParameter, topicIdParameter and stateParameter in the other DAOs.

I considered inlining the construction straight into parameters.Add. I'm keeping a named local so the code stays readable and the shape of every method stays uniform. The rename is purely local. The string key passed to NamedParameter, the query names and any NHibernateUtil type argument all stay the same, so query binding can't change. No new tests are needed beyond the existing DAO tests still passing. It's still worth a quick search for any remaining nparam locals in other DAOs so the convention ends up consistent.